The handbook view works out which row and slot each toy belongs to with `Math.Ceiling` wrapped around an integer division, and passes the result around as a `double`. This is misleading: the rounding never does anything, and `double` values end up in UI paths. The layout should use plain integer arithmetic so the intent is clear. Every toy must still map to exactly the same row and slot.

In `HandBookView` the row index is computed as `Math.Ceiling((double)(i / 5))` in four places. Because `i / 5` is already integer division before the cast, the ceiling is a no-op, and the value only differs from `i / 5` by being a `double`. In the first-page loop it is stored as a `double` and concatenated into paths like `"item_" + a + "/imgbg_" + b`. When clicking a toy it is cast back to `int` for `showBoxToy`. The existing comments already describe the integer-division behaviour: i = 17 gives item_4/imgbg_3, and i = 20 gives item_1 on the second page. So dropping the `Ceiling` is pure cleanup. Making the ceiling real by dividing in floating point would shift rows and break those mappings, so I won't do that.

I'll write `int a = i / 5 + 1` and `i / 5 - 3`, and call `showBoxToy((id - 1) / 5, id - 1)` directly in both branches. The `+ 1` and `- 3` offsets stay as they are. In `mainUI.getToyPrefabById` the same pattern becomes `prefabToy[index / 5]`, and its doc comment should drop the Ceiling remark. If nothing else in that file uses `System`, the using can probably go. I'll also strip the redundant casts in `mainUI` and `PropView` while I'm there. A test should check that i = 17 gives item_4/imgbg_3, i = 20 gives item_1/imgbg_1, i = 39 gives item_4/imgbg_5, and that id 1 and id 40 pass rows 0 and 7.